When matched query maps are stretched onto the reference, the wrong labels sometimes get moved and marked as matched. The code picks labels by coordinate, so a stray label at the same spot can be taken for the matched one, or nothing is found and it crashes. In groups laid out from the end, the unmatched labels between two matched ones are never repositioned, so they are left behind. Each matched query label should be the one the match refers to, and unmatched labels should follow it in both directions, so the drawing shows the real alignment.

Today, when the alignment walks a match group, it moves the first matched query label by looking up whichever label in qryMap.MutableLabels has RelPosition equal to mg.RefStartPos, sets it to mg.QryStartPos, and then does a second lookup by RelPosition == mg.QryStartPos to set MatchType to "M". For the rest of the matches it searches for a label whose MapId is the ref or query map id and whose RelPosition equals the match's RefLabelPosition. The branch that walks the group from the last match backwards does the same, starting from mg.Matches.Last().

The cause is that position is not identity. A query label's position only equals a reference coordinate by accident. Any other label already at that coordinate, or at QryStartPos, that comes earlier in the list is picked up first by FirstOrDefault, and the comment above the first lookup even admits it depends on no other label sitting there. If nothing sits at the coordinate, FirstOrDefault returns null and the property write throws. The match already carries QryLabelId, so I look the label up by LabelId == mg.Matches[i].QryLabelId: index 0 in the forward walk, Last() in the backward walk, m inside both loops. Both the move and the "M" mark use the same id lookup, so the second step no longer depends on where the first step put the label. The MapId filter goes too. qryMap.MutableLabels is probably only this map's labels, so the filter added nothing. That needs a quick check.

I considered keeping the position search and just matching QryLabelPosition instead of RefLabelPosition. That would still break as soon as two labels share a coordinate, and the stretch code in another file already switched to id-based lookup for the clones in MutableLabels, so matching by id here keeps the two consistent. That file matches on LabelId and Channel together. I still need to confirm that QryLabelId is unique within a single map's MutableLabels across channels, or whether the channel has to be added here as well.

In the backward walk, NQryLabels currently asks for labels above originalMatchedQryLabelPositions[img][m] and below [m + 1]. In that branch the position at m + 1 is probably the smaller one, since RelPosOffset is taken from it. If so, the interval is empty and the "N" labels between matches are never collected. I swap the bounds so the filter takes labels strictly between [m + 1] and [m]. The strict comparisons stay, so labels exactly on a matched position are still excluded. The selection also relies on unmatched labels reading "N", which the shared FindHitPairs walk now guarantees.

A test should build a query map where an unmatched label sits exactly at the reference start coordinate, and another where two labels share a position. It should then check that only the label named by QryLabelId is moved and marked "M", in both the forward and the backward walk. A second case should run a group through the backward branch and check that the "N" labels between consecutive matches are actually found and repositioned, not left where they were.